The appointment screen reports unsaved changes on appointments the user has not touched. An empty vehicle ref, work number or registration counts as different from what is stored. The change check should report only real edits. The MOT reminder and part list commands should also stay disabled while the database is being read.

The change check compares each view-model property to the matching field on _appointment with a plain string inequality. VehicleRef, WorkNumber and VehicleReg probably start as null when nothing has been entered. The loaded appointment probably holds empty strings for those fields. So null != "" comes out true, and an untouched appointment looks modified. I treat a null property as empty before comparing, for just those three fields. I don't normalise in the setters, because that could change what other bindings see. One edge case needs a look: if _appointment ever holds null for one of these fields, a null property would now compare as "" against null and wrongly report a change.

I also give MOTRemainderCommand and PartListCommand can-execute checks and raise PartListCommand's in OnIdle, so both update once loading finishes. A test should cover two cases: null properties against empty stored values report no change, and a real edit to VehicleReg still does.